Order items and their combo information break the rule that equal objects must have equal hash codes. An item's Tags are compared as a set in Equals, but they are hashed in order, so two equal items whose tags come in a different order or with repeats usually get different hashes. Likewise, combo information ignores Size when comparing but includes it in the hash. This makes dictionary and set lookups miss. Both hashes should agree with their Equals. The simplified item hash stored with each order (OrderHash) must keep producing exactly the same values as before.

The item's GetHashCode folds each tag into the running hash in sequence. Its Equals treats Tags as a set, so order and duplicates do not matter there, but they change the hash. ComboInformation's GetHashCode mixes in Size, while its Equals leaves Size out. The comments already say both gaps exist. In both cases equal objects can hash differently, and hashed collections then fail to find them.

For Tags, I fold the hashes of Tags.Distinct() with XOR into a separate value and mix that into hashCode once. XOR does not depend on order, and Distinct drops repeats, so it matches set equality. I think a null tag is handled: Distinct keeps one null and it counts as 0. For ComboInformation, I simply drop Size from GetHashCode, which is the natural fix. The catch is that OrderItem.GetSimplifiedHashCode calls ComboInformation.GetHashCode, and that simplified value is saved per order as OrderHash. Removing Size would quietly change stored hashes. So I add an internal GetSimplifiedHashCode on ComboInformation. It computes (GetHashCode() * 397) ^ Size's hash, the same steps the old method used for Size, so it returns exactly the old value. OrderItem.GetSimplifiedHashCode then calls it. The Tags change is only in GetHashCode, so it should not touch OrderHash, but I still need to check that GetSimplifiedHashCode does not reuse that tag logic.

Tests should check several things. Items with the same tags in a different order, or with duplicates, give equal hashes. ComboInformation objects that differ only in Size are equal and give equal hashes. OrderItem.GetSimplifiedHashCode returns a known value recorded from the current code, for items with and without combo information and with a non-null Size.